The flowline counting in the onshore production facility adapter is out of step with the enums the domain layer now uses. It still points at the data-access component type enum and at the old flowline bundle and pipe flow type names, so the platform well counts can no longer be computed against the current model. The counts must come out the same as before. Wellpads and onshore pipes feeding or leaving the facility should be tallied per flowline kind, and outbound gas injection lines should still count only in the oil case. The counts feed the facility's well numbers, so they need to stay correct.

Today `GetFlowlineCount` walks the production facility's inbound links and then its outbound links. For each inbound component it first checks whether the component is a wellpad group. If so, it casts the component to `IComponentWellpadGroup` and adds that wellpad's flowlines of the requested kind for `parentComponentId`. If the component is instead an onshore pipeline, it reads the integer "FlowType" property, casts it to `PipeSize.FlowType`, and adds one for a production line or a gas lift line when that matches the requested kind. On the outbound side it adds one for water injection pipes. It adds one for gas injection pipes only when `OilCase` is true. The platform well count properties (production, test, water injection, gas injection, gas lift) each call this with one bundle sub-component value.

The problem is naming. The `ComponentType` alias points at `RalnoTo.Questor.DataAccess.ComponentType`, but the component types this file should compare against live in `RalnoTo.Questor.Domain.Component`. There the wellpad is `ONSHOREWELL` and the onshore pipeline is `ONSHOREPIPE`. The bundle sub-component enum uses singular names: `ProductionFlowline`, `WaterInjectionFlowline`, `GasInjectionFlowline`, `GasLiftFlowline` and `TestProductionFlowline`. The production flow type on a pipe is `PipeSize.FlowType.OilAndGas`. `GasLift`, `WaterInjection` and `GasInjection` keep their names. Another file in the same namespace gets the same alias switch, so this is a consistent move across the component adapters.

I considered leaving the alias on the data-access enum and mapping between the two. That would add a translation layer for no gain, because the domain enum is what the components here actually carry. So I repoint the alias and rename each reference to its current counterpart. The switch cases stay one-to-one with the old ones, and the control flow is unchanged. In particular, the `OilCase` guard on outbound gas injection stays, and wellpad gas injection flowlines are still counted regardless of that flag.

There are edge cases worth checking. The existing comment warns that the stored flow type integer is cast back to the enum, so the stored value must match the enum numbering. I need to confirm that `OilAndGas` has the numeric value that production pipes actually store. If it does not, production pipes would silently drop out of the count, or other pipes would land in it. I also need to confirm that components whose type is `ONSHOREWELL` really implement `IComponentWellpadGroup`; otherwise the hard cast will throw. `TestProductionFlowline` should map to the wellpad's `TestFlowlines` method, which the pairing in the switch preserves.

Beyond this file, every other user of these enum members still needs a look to see whether it refers to the old names. That includes the remote well count properties I am not touching here and any code that writes the "FlowType" property. The test project references `ComponentType` with both the DataAccess and Domain.Component namespaces imported, so ambiguity there is also worth checking.

A test should set up a facility with one wellpad inbound that reports known flowline counts per kind. It should add an inbound onshore pipe with the OilAndGas flow type, one with GasLift, and outbound pipes with WaterInjection and GasInjection. It should then assert each platform well count. It should run the gas injection case with `OilCase` both true and false, so the outbound pipe is counted only in the first, while the wellpad's gas injection flowlines count in both.